When a page request for a table's rows comes back with a non-success status, the page is quietly dropped and only a debug message is logged. The table still looks like it synchronised, but some of its rows are silently missing. A failed page should instead cause that table's sync to fail visibly, so the table is treated as incomplete rather than passing as a full copy. The validation-failure calls in the same class should also use the handler's current name, `OnValidationFailure`.

Right now `ResolvePageRowResults` walks the list of response tasks and reads `Result` on each one, which blocks until that request completes. If `IsSuccessStatusCode` is false, it writes a Debug log line through `_configuration.Logger` and continues, so the returned list has fewer page bodies than were requested. Nothing downstream can tell that a page went missing. That is the cause of tables finishing with absent pages and no clear signal.

Retrying the page or returning a flag next to the list would both mean touching callers. Throwing inside the loop is simpler: the block fails, and the table is then probably saved as incomplete by the existing path, which the `listOfTablesWithIncompleteSinceValues` check later reports as `OneOrMoreTablesFailedToSynch`. I still need to confirm that the exception is caught per block and not allowed to end the whole run. The exception message should carry the status code so it is useful in logs. One edge case is that the throw happens at the first failing page. Later responses in the list are then never read, although they have already been started. I think that is acceptable, since the table is incomplete either way.

In the validation method, the three calls that report `FakeConfigurationFailure`, `FailureToRetrieveCriticalRows` and `OneOrMoreTablesFailedToSynch` need to call `OnValidationFailure`. I need to check that its declaration in this class has that name. Tests should pin down three things. A response list where every page succeeds returns every body. A single non-success page throws, with the status code in the message. That table then ends up recorded as incomplete.